There is no test showing that holding a hair prize's icon on the recharge wheel previews it on a model. The wanted test opens the wheel for a fresh role, presses the hair prize's icon, checks that the avatar preview tip shows the hair while the icon is held, and checks that it goes away on release. Without such a test, that preview can break unnoticed.

The wheel test in PayTests does the opening steps inline. It enters the world map as "spinner", clicks the RechargeTurntableBtn menu button, and pumps until RechargeTurntablePanel is up and its m_num label is filled. The new wheel-preview test belongs with the store and tips tests, and it needs exactly those steps. I could copy them into the store tests, but that would leave two copies of the wait condition to keep in step. Instead I pull them into a static helper on PayTests that takes the server and an account name and returns the panel. It is internal so the other test class can call it. Each caller gets a fresh role by passing its own account. The existing test becomes a single call with "spinner", so its assertions stay the same.

The new test takes the "Texture (1)" slot from the panel's m_turntable. The first press only brings up ToolTipPanel. A drag then holds the press, and the test asserts that m_AvatarViewTips is active and that the model under m_Show3D has avatar 1001. After release, the tip must be inactive again.